The genre-loading code in the TuneIn browsing routine uses terse, unclear local names: `_co` for the deserialized content and `obj` for each deserialized genre entry. This makes it harder to read and maintain. The names should say what they hold. Behaviour must stay exactly the same: the same entries are read and the same genre items are built.

The routine deserializes `es.content` into a `Content` and keeps it in `_co`. It checks `entries` for null, and inside that branch it checks again and returns early, which is redundant. It then adds one placeholder `VTunerItem` per entry. Next it loops over `entries`, deserializing each into `TunInBrowser.EntriesGenre` held in `obj`, and copies `title` and `url` into `ags.Name` and `ags.BURL`. I plan a pure rename: `_co` becomes `content` and `obj` becomes `genre`.

First I need to confirm that `content` doesn't collide with another local or parameter in the enclosing method. It is distinct from the member `es.content` by qualification, but a clash in scope would stop compilation or, worse, shadow something. Every use of `_co` and `obj` in this block has to change together. I'll leave the redundant null check and the `Counter` and `LoadingInterrupt` logic untouched, so this stays a rename only. No new test is needed beyond checking that it builds and that a genre listing still fills its names and URLs as before.